In the report code that writes AETR messages, the local variables holding the message collections have vague names. The result of rXXX.Sort is called "array" in every branch, and the collection merged from all norms plus user messages is called "temp3". Anyone reading or reviewing this section has to trace each call to learn what the variables hold. I want these locals renamed so the names say what they contain: the sorted messages and the merged messages. The report output and the behaviour must stay exactly the same. This is a readability cleanup only.

The code in this section has several branches, and each one gathers messages into an AetrMessages collection. One branch holds only user messages, one holds the main result's messages, and one merges messages from every norm. Each branch passes its collection through rXXX.Sort with the fields mist and altext, then hands the result to r906.WriteMessNew with the same other arguments. In every branch the sorted result is stored in a local named "array". That name is misleading. Nothing in these lines shows the return type of Sort is an array, and the name says nothing about the content. In the merged branch, the collection built by the nested foreach over aetr and then filled further by rXXX.AddUserMess is named "temp3". Nothing nearby explains the "3", and "temp" hides the fact that this list is the one that gets sorted and written.

I'll name the sorted result "sortedMessages" everywhere. The value is always the same kind of thing, the output of Sort that goes to WriteMessNew, so one name across branches lets a reader see the branches as parallel. I'll rename "temp3" to "mergedMessages". The comment above that branch already says messages from every norm and the user messages are collected into one list, and the new name matches that wording.

I considered two alternatives. One is to inline the Sort call into the WriteMessNew argument. The other is to pull the repeated Sort-then-write pair into a helper. The helper would be the bigger cleanup, but it changes the shape of the code and needs more review than a naming fix. Inlining removes a name that could document the step. Renaming keeps every statement and its order, so the risk is minimal.

Scope is the main thing to watch. Each "array" is declared with var inside its own block, so renaming one cannot clash with another. I still need to check that "sortedMessages" and "mergedMessages" are not already used in an enclosing scope of this method, because C# rejects a local that shadows another local in an outer scope. The existing "tempmess" variables stay as they are. They are local to their blocks and are not part of this cleanup. Every use of each renamed variable must be updated within its block: the Add inside the loop, the AddUserMess call, the Sort call and the WriteMessNew call. Missing one would either fail to compile or, in theory, bind to some other variable.

Behaviour should not change at all. The same calls run in the same order with the same arguments. The check is that the project compiles, and that any existing report output comparison for these layouts still produces the same result. That covers the main result with user messages, the main result with a heading, and the merged layout without a main result. No new test is really needed. At most, a regression test would confirm the merged layout still includes both norm and user messages in the sorted order.